In SettingsFileIsInvalid, the local variable is named isValid, but it is set true when a property element is missing. So it means the opposite of its name, and the doc comment has to explain the mismatch. The name should say what it holds, so readers aren't misled.

SettingsFileIsInvalid loads the XML file and loops over every public property of this type. It checks each one with a "//" + name lookup across the whole document. If any lookup returns null, the local isValid becomes true, and that value is returned. The method's name and return value already mean "invalid", so only the local is wrong. The summary comment carries an extra sentence warning that isValid really means something is missing. I'll rename the local to isInvalid so that the name, the method and the returned value agree. That lets me drop the warning sentence from the summary and keep the rest of the comment.

I won't invert the logic to make the old name true, because that would flip the return value and would also require changing every caller. Behaviour stays exactly the same. The flag starts false, becomes true on any missing element, and an element found at any depth still counts as present. Nothing outside the method changes. A test that feeds a file missing one property and a file with all of them should pass unchanged, and that is what it should pin down.